The maximum permissible moment comes out wrong whenever the first two mast sections have different wall thicknesses. The inner diameter of the base section is derived partly from the second section's thickness, so the limit reflects a tube that doesn't exist. The check should use only the first section's own geometry, and the header description should say so.

When MomentiTratta has more than one entry, the maximum-moment calculation takes the outer diameter from MomentiTratta[0].Diametro. It then subtracts twice MomentiTratta[1].Spessore to get the inner diameter. That mixes the base section's outer size with the next section's wall, so a thick base under a thin upper section is understated and the reverse is overstated. The fix is to use MomentiTratta[0].Spessore so the cross-section is one real tube. I'm keeping the Count > 1 guard rather than loosening it to a single section. That is a behavioural decision separate from this bug, and the header now states plainly that the first section is used only once there are two. I'm also updating the inline comment and the file header to match.

The existing zero-diameter guard stays in place. A thickness at least half the diameter would still give a non-positive inner diameter; that likely deserves a look but isn't part of this change. A test should use two sections with different Spessore values and assert that the maximum moment depends on the first section's thickness only, not the second's.